The data source dialog's wizard code needs to line up with the rest of the dialog again. The places that build the changes-enabled, config-changed and invoke-command procs should use the proc classes' current names. The dialog's default no-op proc should be the shared one that the other component helpers use, not a private copy. The dialog also has no object to guard its wizard state while a single command runs. The dialog should build and behave as before.

Today getChangesEnabledProc, getConfigChangedProc and createInvokeNianioCmdProc construct ChangesEnabledProc, ConfigChangedProc and InvokeNianioCmdProc. The sibling partial-class files are already moving their helper procs to new names, such as the Oracle and Mssql setters becoming handlers and the flip-metadata proc getting a real name. So these three are probably out of step with how the nested classes are now declared. I will point them at SetChangesEnabledProc, SetConfigProc and InvokeCmdProc. I still need to check that those classes exist with the same constructors, taking the dialog plus the model or the DataSourceCmd.

EMPTY_PROC is currently built locally with UniProcs.createEmptyProc(). It is the default for every focus-transfer field, such as sqlJavaRBInitialFocusTransfer and oracleRBInitialFocusTransfer. I will reuse CompsHelper.EMPTY_PROC, fully qualified, so the dialog shares the same no-op instance as the other helpers. The sibling code already draws CompsHelper.MODEL_TRUE from that helper. I still need to confirm that EMPTY_PROC exists there and is an equivalent no-op. The instance fields that read it are initialised at construction, after static initialisation, so its declaration order below them is fine.

I will also add a private readonly lock object and a comment saying it guards the wizard state while one command runs. invokeNianioCmd still needs a look to decide where to take the lock, so that two commands cannot interleave their updates. A test should check three things. Each getter returns a working proc of the expected class. The focus-transfer defaults do nothing when called. A command invoked through createInvokeNianioCmdProc still reaches the dialog unchanged.